ButtonDisableComponent keeps an IsButtonEnabled flag that no runtime code needs. Its only use is so tests can check whether a button is enabled, and it duplicates state the button already carries. The aim is to drop the flag and still have the online-games test confirm that the leave button is disabled when there are no games and enabled once a game exists.

EnableButton currently does three things. It sets IsButtonEnabled. It swaps UIItem.SendMessageOnClickMethodName between the stored click method name and an empty string. It tints Sprite.color to GameUIProperties.NormalColor when enabled and to DisabledColor otherwise. The public flag mostly serves GamesAreListedCreatedJoinedAndLeft, which asserts leaveButton.IsButtonEnabled at three points. Those points are the empty list after login, after creating a game, and after the last game is left. I am removing the property and its assignment, so the test needs a different observable.

The sprite colour is the obvious choice. EnableButton sets it in both branches, and it is what the player actually sees. I will find the ButtonDisableComponent as before and take its tk2dBaseSprite. The enabled case then asserts color equals NormalColor. The disabled cases assert it is not NormalColor. I am not comparing against DisabledColor because it may not be accessible from the test, and "not normal" is enough to catch the regression. Checking the click method name on the UI item would also work, but it leans harder on internals. It is worth confirming that the sprite the test fetches is the same one the component's Sprite refers to. I also need to make sure nothing else in the codebase reads IsButtonEnabled before it goes.